Two problems in the island dialogs. In the hatched island form, the triangle options are read even when their group is disabled, so leftover radio-button state can switch on the fixed-triangle check or mode. In the circle island dialog, hatches the user has set up are dropped when OK is pressed. Both should match what the user actually configured.

In the hatched island branch, when hatchesGB_BI is enabled, the code checks fixedTriangleRB_BI.Checked and calculateTriangleRB_BI.Checked directly. Those radio buttons sit in triangleIslandGB_BI, which can be disabled while a button inside it stays checked from earlier use. That disabled state is then still read. A stale fixedTriangleRB_BI can force the "Bitte die Textfelder ausfüllen!" message or read the triangle text box. A stale calculateTriangleRB_BI can set fixedTriangle to 1. I'll also require triangleIslandGB_BI.Enabled on both branches, so a disabled group leaves the value at mode 0, the same as when neither button is checked. Unchecking the buttons when the group is disabled would also work, but it spreads the fix into the enable/disable handlers. Gating at the read is local.

In okBTN_CI_Click, the island comes from IslandFactory.CreateCircleIsland using only secondaryLine_CI and circle_CI, so hatches_CI never reaches the island. I'll assign it to island.Hatches when it is non-null, which leaves the factory signature unchanged. Tests should cover a disabled triangle group with a stale check, and circle OK with and without hatches.